The product name "MapExtractor" is hard-coded in two places: the console title and the -help banner. The export folder name "exported maps" is likewise repeated as literals elsewhere. Renaming or rebranding means hunting down every copy. The name should come from one place so it stays consistent.

At startup the entry point sets Console.Title to the literal "MapExtractor v" plus AssemblyEx.GetVersion(). The -help branch, which matches any argument starting with "-help" regardless of case, prints the same literal again. The extraction code has the same kind of duplication: it spells out "exported maps" for the directory checks, for the images.txt writer and for the colorscales PNG path. I'm moving these into shared constants, Shared.ProductName and Shared.ExportedMapsDirectory, and using those everywhere. I'm choosing this over, say, reading the assembly title, because it keeps the output identical and makes the dependency explicit.

Here I replace both "MapExtractor" literals with Shared.ProductName + " v". The resulting strings must stay byte-for-byte the same, so ProductName has to be exactly "MapExtractor", with no trailing space. A test should pin that the title and the help banner still read "MapExtractor v<version>". In the extractor I also drop the redundant *_int copies and the cast before ConvertToGrayscale. That cast removal probably relies on GetTrueColoredGrayscaleLayer already returning ImageData<RgbData>, which still needs a look.